The theory engine checks an experiment's kind against a spinner enum value, while the simulation engine and simulation run use other names for the same kind. The sampler kind should be one shared enum so every engine agrees on weighted categorical sampling.

Today this file decides the sampling mode by comparing spec.Kind to DeviceKind.Spinner. That comparison sets withReplacement, because a spinner is always sampled with replacement whatever WithReplacement says. It also picks the category-weights branch when building items and the grand total. SimulationRun compares the same property to DrawMechanism.Sequences, and SimulationEngine compares it to ExperimentKind.CategoryWeights, so there are several names for one concept. Meanwhile the SamplerKind enum with WeightedCategorical and Urn is leaving its current file, probably to live in its own file. All of this points to SamplerKind being the type that spec.Kind carries.

In this file I only switch both checks to SamplerKind.WeightedCategorical and change nothing else. The with-replacement rule and the Urn path stay as they are. I'm not adding a compatibility alias for the old enum names. That would keep the split naming alive. The old DeviceKind, DrawMechanism and ExperimentKind types probably need a look, and should go once nothing references them. A test should confirm that a WeightedCategorical spec with WithReplacement false still yields with-replacement theory, and that the result agrees with the simulation.